Clean up the area lookup code without changing what it does. The note explaining that top shares the value 1 with machida, and where max falls, currently documents only the top member instead of the whole enum. The lookup also carries a needless cast and temporary variable.

The `AreaIdType` enum has a doc comment that sits inside the enum body, so it attaches to `top` alone. That comment describes the enum as a whole: `top` and `machida` both equal 1, so casting 1 back can yield either name, and `max` comes after `roppongi`. It belongs in the enum's own summary, next to "エリアのID". The enum members and their values stay the same, so nothing that compiles against them moves.

The lookup gets `AreaInfos` from `AppData`, calls `List<AreaInfo>.Find`, casts the result to `AreaInfo` and stores it in `retAreaInfo` before returning it. `Find` already returns `AreaInfo`, so the cast does nothing. I'll return the `Find` result directly.

Behaviour must not change:
- Find still returns null when no loaded area has the Id.
- Find still returns the first match when several do.

I'll apply the same cleanup to the `ItemInfo` lookup and drop the redundant `.transform` calls after `Transform.Find` in `Title`.

A test should check two things. A known Id returns its `AreaInfo`, and a missing Id returns null.